The Niem record-and-field classes still carry using directives for namespaces they no longer use, and the Xml_Information and Xml_Namespace types do not resolve cleanly from their current imports. The files should compile without ambiguity or dead imports, and the change should leave their behaviour unchanged.

This file imports Library_AN.Exceptions and Library_AN.Factory.RecordFactory, but nothing in it appears to need them anymore. It also refers to Xml_Information and Xml_Namespace. Those names probably now live under XML.Classes, or are reachable through more than one imported namespace, such as Library.XML. So I want each of them to resolve to exactly one type. A file-level alias pointing at XML.Classes pins them precisely. A plain using for XML.Classes could pull in other clashing names, so the alias is the narrower choice. I keep Library.XML, because other members from it may still be in use. That needs a look before dropping it.

The same clean-up applies to the sibling Type01 transaction-summary files. All of them also drop Library.Logging. In a few of them the Result calls move to eLevel.L1 and to eResult.Ok or eResult.Error, so those enum names must exist. A build of the whole project is the real check. A test should confirm that this file's assertions still produce the same results as before.